The translation tests only spot-check a handful of entries on the Strings class, such as DataSource and the two formatted messages. A resource key with no text in the default language goes unnoticed until users see a blank label. Any string property that yields no text should fail the test suite.

Today the test class compares a few Strings properties to expected English text. That catches a wrong value for those keys but says nothing about the many others. A key can be declared with its resource entry missing, and the generated accessor then probably returns null. I want a check that covers every key at once, without anyone keeping a list up to date.

Reflection over the public static properties of Strings does this: keep those whose type is string and whose value is null, collect their names, and assert the result is empty. Assert.Empty then reports which names are missing. I compare only against null, not empty or whitespace, because a deliberately empty entry may be legitimate. Filtering on string type skips the non-string members a resource class usually has, such as the ResourceManager and Culture. The new test adds System.Reflection to the usings. The LINQ calls rely on System.Linq, which I still need to confirm comes in through implicit usings.